The diagnostics helpers are being consolidated into the VirtualInfrastructure.Utils namespace, and this file no longer compiles. Its diagnostics import points at a namespace that is going away, and the name `Array` is now probably ambiguous. It should build again without changing how enum values are mapped to schema names.

Today the file imports the namespace VirtualInfrastructure.Utils.Diagnostics so it can call the diagnostics helpers unqualified. Those helpers now sit as members of a static class, Diagnostics, directly in VirtualInfrastructure.Utils, so a namespace import no longer resolves. I'm switching to `using static`. That keeps every call site as it is, instead of prefixing each helper call with the class name, and it matches what the other callers are doing.

The file also imports VirtualInfrastructure.Utils for its other members. Something in that namespace probably now clashes with `Array`, the same way `Queue` clashes elsewhere. So the local that receives `Enum.GetValues( csType )` becomes `System.Array`. Aliasing the type or dropping the Utils import would be broader than needed. The loop over the values and the names array, which must follow sorted value order, stays the same. I still need to check the remaining files for similar bare `Array` uses. A test should confirm the build succeeds and that each enum value still maps to the same schema name.